The editor's AI mod checks, including the spacing check, can only inspect the editor's own hit objects. The ranked-criteria difficulty needs to run the spacing check outside the editor, on a hit-object list it supplies. The slider renderer interface's colour-assignment member is also being renamed.

In this interface, ISliderRenderer declares AssignColours, which takes a colour list, a tag colour, a grey colour, a border colour and a default radius. The summary on the int colour_index Draw overloads names AssignColours as the only member that supplies a colour list. I am renaming the member to AsssignColours, with three s's, which is an unusual spelling. The summary has to name the new identifier so it stays accurate. Every class that implements ISliderRenderer, and every caller, probably still uses the old name. Each one needs a look so the build keeps compiling.

The larger need is in the AI mod. Rules such as the spacing check read editor.hitObjectManager.hitObjects directly, which ties them to an open editor. My plan is for the base class to hold a protected hitObjects list that Run sets before calling runAllRules. The parameterless Run passes in the editor's list, so editor behaviour stays the same. Rules then read that field instead of the editor's list. A test should check that running with a supplied list only inspects those objects, and that Reports is still cleared on each run.